This file in the BralaVio.FightCorpse.Main namespace does not compile cleanly, because its using list points at namespaces that no longer exist or that it does not use. Examples are Game.Commands, GameBase.Debuger, BralaVio.FightCorpse.Command and BrateLix.NetWork.Communications. The imports should match the project's current namespace layout so the file builds again and the header stays readable.

Right now the file opens with imports for Game.Commands, GameBase.Debuger, BralaVio.FightCorpse.Command, BralaVio.FightCorpse.Vo.Message, BralaVio.FightCorpse.VO.Login, BrateLix.NetWork.Communications and BrateLix.Scene.VO.player. Several other files in the project are dropping stale imports in the same way, and the login flow is probably being handled by a scene class elsewhere, so this file likely no longer needs the login, message and command imports. The utilities it uses are referenced as BralaVio.FightCorpse.SDK.Utils, but the namespace that should resolve is SDK.Utils, so I switch that import over. I drop the other stale ones and leave the remaining BralaVio and BrateLix imports alone.

I am choosing to prune the imports rather than recreate the old namespaces as empty shims. Shims would hide the drift and leave dead names in the codebase. The risk is that some body code still depends on a type from a namespace I remove, so I need to check every unresolved symbol after the edit. The only real test here is a clean build of this file, with no missing-type errors and no ambiguous names coming from SDK.Utils.